The medication search's S3C check has to recognize four kinds of Schein by the names it uses: regular treatment, referral (Muster 10), single treatment and long-term treatment. Today the Schein enum has no such names and no single or long-term kinds. Texts also cannot be kept per cost center, which the medication search's formulas need.

The Schein type enum in ScheinManagement ends at Ermaechtigungsschein = 23. It already has AmbulanteBehandlung and Ueberweisung, which are what the medication search calls "regular" and "model10". I add those two names as aliases of the existing members, so every stored or compared value stays the same. An alias means one number now has two names, so anything that maps values back to names, such as DisplayText lookups or Enum.GetName, probably still resolves to one of them, and that needs a look. Single and long-term treatments have no counterpart, so they get the next free values, 24 and 25. I give them no DisplayText, since they only serve the S3C check.

In the Text namespace the enum running General to Footer (0 to 5) gains CostCenter = 6 for formulas stored per cost center. The summary comment has to say 0 to 6. The doc says the General-to-PhysicianLetter values share numbers and display texts with FieldArea and TemplateType only where the shown values match. Whether those enums need a matching entry still needs a look. Tests should check that regular and model10 equal the existing members and that the new numbers stay 24, 25 and 6.